The test web server mixes "sent …" and "broken …" markers into the same list it uses to record incoming requests. Tests that check which requests arrived therefore see extra entries that depend on timing. Whether an answer counts as sent or broken also depends on how the client hung up. Only the slow answer reports success, while any answer can report a failure. I want the request record to hold only requests, plus a reliable signal when each answer has ended, for every path.

Right now `Server` has one `ConcurrentQueue<string>` called `Requests`. It holds "METHOD path?query" entries. It also gets "sent " + path after the slow answer writes "done", and "broken " + path from the catch around request handling. A test asserting the exact contents of `Requests` has to allow for those markers, and whether a marker appears, and which one, depends on when the client drops the connection. That makes request-order checks brittle. Knowing "this answer is finished" from the same queue means parsing prefixes.

I'll add a second queue beside `Requests` and put just the path into it once handling ends, after the try/catch, whether it succeeded or threw. That gives one uniform end signal for every answer, not only the slow branch. A completed answer and an aborted one are deliberately treated the same, since the tests probably only need to know the server is done writing. The class comment should mention the new record. Tests that look for "sent " or "broken " in `Requests` still need a look. They should wait on the new queue instead. A test should pin down that `Requests` contains only request lines and that every path shows up in the end queue.